The XML reading code that fills the developer, app version and the English, Chinese and traditional Chinese display names carries needless clutter. A shared scratch string is copied from each field after trimming, only so its length can be checked and the field cut back from it. The traditional Chinese name is also trimmed twice in a row. None of this changes the result, but it makes a simple "trim, then cap length" step harder to read and check. The clean-up should leave every field's trimming and cap exactly as it is today.

For each of these elements the reader moves to the text node and assigns reader.Value to the field. It then trims the field, copies it into a local named tmp, and tests tmp.Length against the cap: 20 for developer and appversion, 25 for english, chinese and cht. When the value is too long, the field is set to tmp.Substring(0, cap). Strings are immutable and tmp always holds the same reference as the trimmed field, so the copy does nothing. In the cht branch, _chtName = _chtName.Trim() is written twice, and the second call also does nothing.

I plan to drop tmp, declared at the top of the element branch, and test and cut the field directly, as in _developer.Substring(0, 20). I will keep the existing pattern of assigning and then trimming instead of folding everything into one expression. That keeps the change small and leaves the comments about the developer cap and the 25-character display names accurate. I will remove the duplicate Trim on _chtName. I also need to confirm that tmp is used in no other case of this switch. Otherwise removing the declaration breaks the build, and that branch would need its own local.

The edge cases stay the same. A value exactly at the cap is kept, because the test is strictly greater than. Whitespace is removed before measuring, so surrounding spaces do not count toward the cap. An empty element still produces an empty string. A test should pin down those three points for each field: an over-long value cut to its first 20 or 25 characters, a value at the limit left unchanged, and padded input trimmed before the length check. The packing code elsewhere gets the same treatment, with a declaration merged into its assignment and a redundant reset of flag dropped.